The reset test looks for the restarted program with pgrep by executable path. That also catches copies a user happens to be running, and the cleanup then kills them. The test should find and stop only the instance running from the test station's folder.

Right now the polling loop assigns the raw output of pgrep -f for the exe path to restarted and stops once anything is returned. pgrep matches every process whose command line contains that path, so a developer's own running copy counts as "restarted". That can make the assertion pass even when the reset never relaunched the program. The Finally block is the worse part: it splits restarted on line feeds and kills every id, which kills the user's instance along with the test's. The restarted process should have its working directory set to station.Folder, so I can tell them apart by reading /proc/<id>/cwd with readlink and keeping only an id that matches.

Once that is done, restarted holds a single pid, not a list. The cleanup can check that it is non-empty and kill just that process. Empty strings left by trailing newlines in the pgrep output still have to be skipped. The readlink result has to compare exactly with station.Folder, so Run probably trims the trailing newline; I need to check that. The test itself should show that a foreign instance of the same exe is neither detected nor killed.